Every test fixture builds the gameplay camera by hand: it makes a "001 - Camera" object and hangs a "Gameplay Camera" child under it. The game's scripts look the camera up by exactly that path. So the two names are copied into many test files, and one fixture even builds the holder with a raw new GameObject instead of the scene helper. A misspelling anywhere, or a later change to the path, breaks lookups with no warning. I want the camera rig to be declared once, in the shared scene-building helper, and every test to get it the same way.

The Deer fixture's Level method makes the camera through a private Part wrapper: it calls Part on the result of Scene.Make("001 - Camera"), with the name "Gameplay Camera" and the Camera, camerashake and gameplayCamera components. Part does nothing except forward to Scene.Child. MultiplayerTests, InventoryTests, BossTests, TerrainTests, KarmaTests, PowersTests and WorldObjectTests spell the same two-level construction inline. EngineTests, HazardTests and QuestTests wrap it in their own private Camera helper. QuestTests builds the holder with new GameObject rather than Scene.Make, so the way that fixture is created already differs from the others.

The root cause is that a path the game depends on exists only as string literals scattered across fixtures. The fix is one static method on the Scene class, GameplayCamera, taking params Type[] for the components. It makes "001 - Camera" with Make and returns the "Gameplay Camera" child from Child. Its doc comment should say that scripts find the camera by this path, because that is the reason the method exists. It returns the child, since that is what every caller uses: callers set its position or keep it as Cam. The holder is never touched after creation.

I could push the helper down into each file's local Camera function, but that only moves the duplication around. I could also make the helper set the common z offset, but that would be wrong. The offsets vary: -20 in Deer, EngineTests and QuestTests, -10 in InventoryTests and WorldObjectTests, and several callers set no position at all. So position stays with the caller. The components also differ per suite. Some tests attach only Heard or camerashake, and TerrainTests attaches nothing, so the params array has to accept an empty call. Child already takes a components array, so passing it through covers that.

In the Deer file the Part wrapper becomes pointless once the camera no longer goes through it. Keeping a private alias for Scene.Child only hides which helper is in use, so I'll remove it and call Scene.Child directly for the GUI bars, faders, joystick textures and the player's particle children. Behaviour there is identical, because Part was a pure forward. HazardTests' private Camera() goes too; its three call sites call Scene.GameplayCamera(typeof(Heard)) instead. QuestTests and EngineTests keep their local Camera helpers because those still set a position, but the body shrinks to the shared call. QuestTests' holder will now be created through Scene.Make. I should check that Make does nothing beyond what new GameObject did that could matter there. It probably registers the object with the scene the same way the other fixtures rely on.

Edge cases: a test that calls GameplayCamera twice gets two holders with the same name, but that was equally true of the inline code, and no caller changed here does so. Ordering matters in places like KarmaTests, where the camera is built after the GUI and tutorial box. Since the helper creates both objects at the call site, the order of creation is unchanged.

For tests, the existing suites are the real check, since they exercise scripts that find the camera by path: camera shake in PowersTests, and Heard receiving messages in HazardTests and BossTests. A small direct test should pin down that the returned object is named "Gameplay Camera", has a parent named "001 - Camera", and carries exactly the components asked for. With that in place, a rename of either string would fail loudly in one spot.